The main window only offers the colour picker screen. The connection settings and data transmission screens cannot be opened from it, and no test checks them. Users should be able to reach both screens from the main window. The connection settings screen should list the connections it is handed.

Today the main window, MainForm, adds one button per screen through Schermo, and only ColorPickerForm is registered. The test helper Apri clicks a named button on that window and returns the screen it opens. That means ConnectionSettingsForm and DataTransmissionForm are unreachable by users and by the tests. I'm adding buttons for both. ConnectionSettingsForm needs a list of CONNMONITOR_CONNECTION_DETAILED_STATUS, and reading the device's connections isn't practical from the window, so I pass an empty list and leave a comment saying so. I'm also renaming the window to MainWindow, which means Apri has to construct the new name.

The tests should open each screen through Apri and run Completo on it. An empty list would show nothing about content, so I'll also construct ConnectionSettingsForm directly with descriptions "GPRS", "Wi-Fi" and "USB". The test then asserts that HiddenListBox holds exactly those strings in that order.